Across the BLL classes, the throwaway output variable that each method passes to bllRowMapper.ZipTable is named `p`. That name gives no hint of what the value is, and it breaks the project's prefix naming convention. Give it a descriptive, convention-following name everywhere, with no change in behaviour.

GetPledgeDetails declares a local `string p` and passes it as the `out` argument to bllRowMapper.ZipTable. The query results and the "PledgeHolding" name are zipped, and the value written to `p` is ignored. Judging from how ZipTable is used, that out value is probably the output type of the produced file. The one-letter name hides this. It also breaks the convention used in the rest of the code, where locals carry an `lc`/`ld`/`la` prefix, as with lcPassword, ldrRow and ldtClients.

I'll rename it to lcOutputType. I'm keeping the value discarded rather than using it, because no caller needs it here. A C# discard (`out _`) would also work, but it would lose the hint about what the value means, and it wouldn't match the explicit-local style. The same rename is needed in the other BLL methods that call ZipTable, such as GetDpName, GetEarlypayIn, GenerateCliPwd, getPoolDetails, getBenHolding and getTransfers, so the codebase stays consistent. Because this is a pure rename, there is no behaviour to test beyond checking that everything still compiles and the existing outputs stay identical.